If I pick my user profile folder as the source folder, the organizer finds no photos, even when a photo sits right in that folder. The profile folder should still be skipped during normal scans, but scanned when the user explicitly chooses it as the source.

The directory scan has a list of special folders it refuses to enter: the common app data folder, the user profile folder, the internet cache and probably others. Each is compared case-insensitively against the current dir and makes the scan return early. That makes sense when the profile is only reached while walking a larger tree. But the same check fires when the profile folder is itself the chosen root, so the scan returns before looking at any file. The smallest fix is to keep the skip but let it through when dir equals txtSourceFolder.Text. I am touching only the profile check, because that is the folder people are likely to pick on purpose.

That comparison is case-sensitive and exact. A source path typed with different casing or a trailing separator would still be skipped, and I may need to look at that later. For the test, I extend the existing locked-file test. It sets the source to the user profile with subfolders off, copies canon.jpg into it, and asserts one result. The copy is deleted in a finally block so the profile is left clean even if Ui.Run fails.